The INDI camera driver misbehaves on machines whose regional settings use a comma as the decimal separator. FITS header values such as the exposure length, CCD temperature and pixel sizes come out as "1,5" rather than "1.5", and FITS readers and INDI clients then misread them. The polling loop also has a problem: when a driver loop iteration throws, the loop skips its one-second pause and spins, filling the log. Finally, a failed write of an uploaded FITS file can leave the file handle open. Number formatting should not depend on locale, errors should not make the loop busy-wait, and files should always be closed.

The camera's poll loop runs the state checks inside a try block. The one-second Thread.Sleep sits at the end of that try block, so any exception thrown earlier, such as reading CCDTemperature from a disconnected camera, jumps straight to the catch. Logger.Log runs and the loop restarts with no pause. A lasting fault then becomes a tight loop writing exceptions to the log. I am moving the sleep after the catch so every pass waits. The focuser, dome and telescope loops have the same structure and are getting the same fix, so the drivers stay consistent.

The FITS headers are built with plain ToString() on doubles: EXPOSURE from the parsed duration, CCD-TEMP, XPIXSZ and YPIXSZ. That uses the current culture, which can write a comma decimal separator, and FITS requires a period. I am passing CultureInfo.InvariantCulture to those calls. XBINNING and YBINNING are integers, so they have no decimal separator and I leave them alone. The same applies to uploadIndex.ToString("000"). Changing the thread culture globally would also fix this, but it would affect anything else the process formats for display, so explicit formatting at each call is narrower. parseNumber should probably get a look too, to confirm it parses incoming values invariantly.

The upload code opens a FileStream, writes the buffer and calls Close(). If Write throws, the catch logs the error but the stream is never closed, and the next attempt on that path may find the file still locked. Wrapping the stream in a using block closes it in every case. uploadIndex still increments only after a successful write. A test should run under a comma-decimal culture such as de-DE and check that the header strings use a period. A second check should make the camera throw inside the loop and confirm each iteration still sleeps.